When a battle item lands on more than one enemy, the stumble reaction is only unsubscribed and restored for the last unit that was hit. Earlier units can keep a stale handler or stay stuck in the stumble animations. Every unit that is hit should restore its own basic animations exactly once.

Right now each landing subscribes the shared OnAnimationEventReceived to the target enemy's animation event receiver. When AnimationStarted arrives, that method acts on the targetUnit field: it unsubscribes from targetUnit's receiver and calls LoadBasicAnimations on it. targetUnit holds only the most recently landed unit, so if two enemies are hit, the first enemy's AnimationStarted event operates on the wrong unit. The first enemy's subscription then probably leaks, and its animations are never restored. The same flaw exists in the sibling item, and I'll fix both the same way.

My plan is to give each landing its own local handler that captures targetEnemy. The handler ignores events other than AnimationStarted. On that event it unsubscribes itself, sets targetUnit to its captured enemy, and then calls OnAnimationEventReceived, so the existing restore logic runs against the right unit. The shared method's own unsubscribe of OnAnimationEventReceived then has nothing left to remove, which is harmless. I prefer this to turning targetUnit into a collection, which would need bookkeeping to match events to units. A test should land on two enemies, fire AnimationStarted on each, and assert that each one reloads its basic animations once and ends with no handler left subscribed.